In multiplayer, joining a room never spawns the local player's rig over the network, so other players never see you. Opening the HUD can also fail with an index error or stale names when fewer players are in the room than there are name panels.

Right now, when the room is joined, the handler sets joinedRoom, clears gotKicked and writes the room name to the title, but it never creates a networked player object. Nothing exists for the other clients to replicate. I'll add a public playerPrefabName field that gets wired in the scene. Right after joining, I'll call PhotonNetwork.Instantiate with it at the origin, with identity rotation and group 0. I'm keeping the prefab name configurable rather than hardcoding it, so the scene setup decides which rig to spawn.

The HUD loop walks the otherPlayersPanel array and indexes playersInRoom with the same counter. If the room holds fewer players than there are panels, that read runs past the end of playersInRoom. I'll bound the loop by playersInRoom.Length instead. That has its own risk: more players than panels would overflow otherPlayersPanel, so I still need to check the room size limit. A test should join a room, check that one player object is instantiated, and open the HUD with fewer players than panels without errors.